Where each document-sending routine opens a communication session before contacting the external service, the local string passed by reference to the session-opening call is named as if it held a login token. Other senders name the same slot as an invoice guid, an activity id or an external ID. These names are misleading about what the value means. The wanted outcome is one consistent, accurate name at every such call in this file and the matching senders. Behaviour must not change, so that later readers don't misread the value as a credential or identifier.

In this file, three methods open a session with ZapocniKomunikaciju before doing their work. Each passes the document id, fk_st_666, fk_st_667, the status code, pk_guid, a local string by ref, fk_st_706 with 7592 as the fallback, and an empty string. In every one the ref local is called login_Token. The sibling senders use invoice_guid, activityId and ID_ext for the same argument. One shared call can't sensibly return a token in one place and an invoice guid in another. My reading is that the ref slot probably reports a communication error back to the caller, so every current name points the reader the wrong way.

I'm renaming the local to greskaKomunikacije at every call site, keeping it a ref string that starts empty. I'm not touching the signature of ZapocniKomunikaciju or the order of its arguments. Changing the parameter itself, or turning it into an out parameter, would touch all callers and is a separate decision. Here I only want the callers to say what the value is. The fallbacks stay exactly as they are: 7592 here and in two of the other senders, 9233 in the one that also passes is_HO_Upload. The existing comment about opening the session with the current document's ids stays as it is.

The main risk is a later line in these methods that still reads login_Token. The compiler would catch that, but each method body after the call still needs a look, so any use that treats the value as a token gets renamed and re-read for what it really means. Since behaviour should not change, a test only needs to pin that each method still calls ZapocniKomunikaciju with the same arguments and fallbacks, and still returns what it did before.